When swimmers tie on time at the last qualifying place for a final, the ranking does not mark the tie as pending properly. The tied swimmers should all show "?" for the same final, so that officials can see a swim-off is needed and know which final it is for.

In the tie branches of the ranking code, setPendingFinal is always called with the current swimmer. It turns that swimmer's "Q" into "?" and reports the final type through sfinalType, and that type is then used to mark the tied row, rankingList[z] or rankingList[i - 1], with "?". The row that actually holds the qualification mark is probably the earlier tied row, though. The current swimmer may have no "Q" yet, so the final type comes back empty or wrong. The tied row then gets a "?" for the wrong final, and its own "Q" is never turned pending. So I will ask setPendingFinal about the tied row itself, which is the one that carries the "Q".

In the branch that compares with rankingList[i - 1], the current swimmer also has to show the pending state. I will set swimmer.QFinals to "?" for the same sfinalType, and I will do this whether or not the previous row's ResultStatus is "VALID". In the rankingList[z] branch I only mark the tied row, so the current swimmer's mark there still needs a look. A test should cover a tie at the last qualifying place and check that both swimmers show "?" with the same final type, and that no "Q" remains on either of them.